Under Mono, the licensing Windows service fails on startup when it connects to the Atlas server services. The licensing proxy it builds opens its duplex client right away, and at that moment the service's own host is not listening yet. Startup should work on Mono the same as on .NET: the proxy should connect only once the host is open and its announced port is accepting connections.

Today the startup method creates `_serviceHost`, then at once builds `_licenseServer` as a `ServerLicensingResilientProxy` for the machine name and the port of the first base address. Only after that does it swap in the preserve-references serializers, register `ErrorHandler`, call `Open`, and call `ConnectToAtlasServerServices`. On .NET, building the proxy probably does no network I/O, so creating it before `Open` is harmless. Mono's duplex client, however, connects as soon as its channel is created. The proxy therefore tries to reach the licensing endpoint before the host is listening. The existing comment already holds that the announcement must follow `Open` so the advertised port is live. With Mono, that rule must also cover building the proxy.

The simplest fix is to construct the proxy right after `_serviceHost.Open()` and just before `ConnectToAtlasServerServices`. The port still comes from `BaseAddresses[0]`, so configuration must still define at least one base address. I'll update the comment to say why construction follows `Open`. I could add a lazy or deferred-connect option to the proxy, but that would touch shared code for a problem that is only about ordering in this one method. The `TypeConverter` using directive is no longer needed here, so I'll drop it. A test should host the licensing service the way this Windows service does, open it, then build the proxy and call through it under Mono. The connection should succeed, not fault or time out.